Writing the sales total in words fails, or gives the wrong sen, when the sum has no fractional digits, has only one decimal digit, or the machine's regional settings use a comma as the decimal separator. The amount in words should always come out right.

Right now `dSales`, the sum of `TotalDue` and `IncGST`, becomes a string through `Convert.ToString`. That uses the current culture and the decimal's own scale. The code then splits on '.' and reads `sNumberWord[1]` as the sen. A whole amount with no '.' leaves only one element, so indexing `[1]` throws. An amount held as 150.5 gives "5", and the words then read five sen instead of fifty. Under a culture with a ',' separator there is no '.' at all, so `Convert.ToInt32` is handed the whole string, such as "150,50", and throws before `[1]` is reached. The existing comment already assumes two decimal places and a '.', but nothing makes either true.

I'll format with the "0.00" pattern under the invariant culture. That always gives a '.' and exactly two sen digits, and it rounds any extra precision to two places. This keeps the split-based parsing as it is. I could have switched to arithmetic on the decimal, but that would touch more of the code. Tests should cover a whole amount, a one-decimal amount, and a run under a comma-separator culture, and check that `iDollarPart` and `iSenPart` come out correctly each time.